The updater form does not build against the current framework library. The form switches on StatusRetornoAtualizacao using members named ok and erro, and those members are no longer the names the enum exposes. Until the form uses the enum's current member names, the updater cannot compile. A successful reply should still show the update details and the download area. A failed reply should still show the error reason and hide those areas. The behaviour should stay exactly as it is now.

There are two places in this form that branch on _resposta.status. The first sets layout visibility and fills the labels directly. It shows lcgDetalhesAtualizacao and gcDownload on success, and it shows motivoErroSolicitacao and hides both groups on error. The second goes through the setText and setButtonVisible delegates, probably for cross-thread updates. It fills the text boxes and makes btnIniciarDownload visible on success, and it clears the fields on error. Both switches use StatusRetornoAtualizacao.ok and StatusRetornoAtualizacao.erro. As I understand it, the enum now uses upper-case members, SUCESSO and ERRO, so those case labels do not resolve.

The fix I want is to rename the case labels in both switches to SUCESSO and ERRO and leave each branch body alone. An alias or a mapping layer would keep the old spellings alive for no benefit. Renaming makes the form follow the enum as it is now defined. I should check whether the enum has other members that the switches don't handle. If it does, those values still fall through to whatever the switch does today, and this rename should not change that. I also need to search the project for any other uses of the old member names outside this form.

The same project work also sets SolicitacaoAplicativo's static settings from app config in Program, so aplicativoInstaladoStatic.ToDescription() should have a value by the time this form reads it. A test should feed one reply with status SUCESSO and one with ERRO. It should then assert that the visible groups, label texts and download button match the current behaviour for each case.